Client orders can only be created by the single full constructor, which takes every value up front and stores most fields as read-only. That blocks two needs. The project has to build orders from records of the client orders table, going through the generic named-record creation path. It also has to assemble orders from distributor orders, where the number, date, kind, state and status are set after construction, along with extra data: the race of the order's positions, the edit date, the customer, and the original and distributor points of sale. Delivery kinds also need readable names, not bare short codes.

Right now ClientOrder has one public constructor that sets every field, and most fields are readonly: _number, _date, _kind and _status among them. That makes sense for an immutable order, but the project needs two other ways to make one. The first is record-driven creation, where the hierarchy code instantiates the type from an INamedList plus an owner. The second is the distributor-order path, which probably creates an empty order and fills it in field by field. Neither works against a sealed class whose data can only go in through that constructor.

For the record path I'd rather not copy the column parsing into ClientOrder. The new IClientOrders interface already exposes BuildClientOrder(INamedList), so the (data, owner) constructor chains to a private copy constructor. That one passes the built order's fields to the existing full constructor. The parsing stays in the owner, and the full constructor stays the single place that assigns fields. For the distributor path I add an internal parameterless constructor. I also drop readonly on _number, _date, _kind and _status, and make them and _state internal, so only this assembly can change the fields that path sets. The distributor-only data gets new internal fields: _race, _dateOfEdit, _customer, _originalPS and _distributorPS. An internal _id setter writes through to Id. Fields the distributor path does not touch are left unchanged. I also add a nested DeliveryKinds enum backed by short, so it matches the existing _deliveryKind codes, running from None to CustomizedDelivery.

One edge case: the copy constructor reads a freshly built order, so BuildClientOrder must not return null, because that would throw before any field is read. Orders from the parameterless constructor start with default values, so DeliveryKind and the other getters over fields that stay readonly always return zero or null. A test should build an order from a table record and check that every field survives the round trip, including the approve date and discount. A second test should build an order from a distributor order and check the number, date, state and status that were set after construction.